Two problems in the DFS2 grid code. When a new DFS2 file is created and filling its time steps fails partway, the file is never closed and stays locked. Separately, the grid-match check compares nX, nY and dX but ignores dY, so grids with different Y cell sizes are wrongly reported as matching. Both need fixing so files are released and mismatched grids are caught.

In the create path, after Builder.GetFile() returns the new Dfs2File, I write every item for every time step with WriteItemTimeStepNext, then call Close, then reopen the file with Dfs2FileOpenEdit. If any write throws, Close is skipped. The handle leaks and the file on disk stays open. I'll wrap the write loops in try/finally so Close always runs. If a write fails, the exception still propagates and the reopen is skipped, which is correct because the file is incomplete. The DFS3 create code has the same pattern and needs the same guard.

CheckGridMatch builds a message from nX, nY and dX, using a 0.1 tolerance on dX, but never checks dY. A grid that differs only in Y spacing therefore passes. I'll add a dY check with the same tolerance and the same message format, so the dialog names the mismatch. The test should take a grid that matches except for dY = 200 against 100, then assert the check returns false and the single message contains "dY: 100 != 200".